The dotted rubber-band outlines we draw with XOR, both the rectangle and the multi-point shape, do not show up on screen: the pixels underneath stay unchanged, so users get no feedback while dragging or selecting. The outline should be clearly visible on any background by inverting what lies underneath. Drawing the same outline a second time should still erase it cleanly and restore the original pixels.

Both drawing routines create a one-pixel PS_DOT pen with colour 0, set R2_XORPEN on the HDC and select a NULL_BRUSH so only the outline is touched. Under XOR, a pen colour of 0 leaves every destination pixel as it was, so the outline is invisible. The existing comment even admits the result "depends on the pixels underneath", which hides the real problem. If I give the pen the colour 0xFFFFFF instead, XOR flips every bit of each pixel it touches. The outline then appears as an inverted line on any background, and a second pass flips the bits back. That keeps the erase-by-redraw behaviour callers probably rely on. I could switch to R2_NOT, which ignores the pen colour, but keeping R2_XORPEN with a named WHITE constant is the smallest change and stays close to what the code already does. Both routines create their pen the same way, so I fix both and rewrite the comment.

While I'm in the rectangle routine, I also deal with graphics.Transform. It returns a new Matrix copy each time it is read, and the code uses that copy for TransformPoints without ever disposing it. I wrap it in a using so the points are still transformed but the matrix is released. A test should draw an outline onto a bitmap, check that pixels on the outline are inverted, then draw again and check that the original pixels come back.